Several test classes that share the GameTest base each carry their own copies of the same small helpers. These read a UI Text's string by path, count "Log: …" lines in the captured log, assert that no logged line starts with "Exception", and make an inactive canvas to build level parts under. The copies differ only in name (Txt vs Text), and the exception check is spelled out by hand in many tests. This duplication makes the suites harder to keep consistent. The helpers should live once in the shared base, and every test class should use the same names.

Right now GameSceneTests defines its own static Text(path), which finds the object and returns its Text component's text. GameFlowTests has the same helper under the name Txt. LevelPartTests and PuzzleTests each define Root(), which makes a canvas, deactivates it and returns it. Both also define Said, which counts log lines equal to "Log: " plus a message. LevelPartTests additionally has a NoExceptions helper. Elsewhere, including five tests in GameSceneTests and one in PuzzleTests, the line asserting that the log contains no entry starting with "Exception" is written out inline.

Each class grew its own copy because GameTest only offered lower-level pieces like Find, Canvas and Tap. The fix is to move these four helpers into GameTest. Text and Root become protected static, since they touch no instance state. Said and NoExceptions become protected instance methods, because they read the per-test log field. Text in the base has to name UnityEngine.UI.Text fully, because the base does not import UnityEngine.UI. Said needs System.Linq for Count, so the base gains that using. I could have kept Txt in GameFlowTests as a thin alias, but one name across suites is the point, so its call sites switch to Text.

In this file I drop the local Text definition; the existing calls to Text then resolve to the inherited one with the same signature. I also replace each inline exception assertion with NoExceptions(). I need to make sure no derived class keeps a member that hides the new base ones with a different meaning. GameFlowTests' Shown and GameSceneTests' Shown stay local because they differ. PuzzleTests' Solved simply delegates to the inherited Said. LevelPartTests' and PuzzleTests' Root copies must go, or they would produce hiding warnings. GameFlowTests may still need its UnityEngine.UI import for other uses, so that is worth a look.

No behaviour should change. Text, Said and Root come across in the same form, and NoExceptions asserts exactly what the inline lines did. The existing tests are the check: they should compile against the shared helpers and pass unchanged. A test whose log contains an "Exception…" line should still fail at the NoExceptions call.